The console harness that stands in for the game can only run a fixed number of frames with scripted mouse and key steps around a craft it creates itself. The mod now has a scenario mode (stills, film, play) that spawns its own craft, teleports it, and drives the autopilot, target and burns. The harness cannot run that. The inputs the mod queues never reach the craft, and nobody sees the mod's log until the run is over. I want to launch a scenario from the harness, watch its log as it runs, and have the run stop by itself when the scenario finishes.

Today the harness builds a body, a craft and a station, makes the craft the controlled vehicle, and parses the first argument as a frame count. The remaining arguments become "frame:action" steps. Each frame it draws, calls the mod's after-GUI hook and prints the draw commands. It then prints whatever the mod put into the input buffers, but never acts on them, so a teleport or an autopilot change has no effect on the craft. The camera is placed once, 30 units behind the craft, and never moves. The log path is printed at the end and its contents are never shown.

The mod's scenario code reads a request from the logs folder, spawns a landed craft on the first non-vehicle body, and from then on acts through the same input buffers. For the harness to carry a scenario through, three things must hold. The request file has to exist before load. No craft may be flown at load. And the buffers must really change the vehicle. I will add a first argument "scenario", with an optional second word written into spatialhud_scenario.txt. It defaults to "stills" when no second word is given. In this mode the craft stays out of the system and ControlledVehicle starts null, so the mod's spawn finds nothing already flown. The scripted steps are ignored. The frame limit becomes int.MaxValue, and the run is bounded by the log instead.

I will apply the buffers in both modes, in the game's place in the frame, just after the after-GUI call. A teleport sets the orbit, puts the position at the parent plus the orbit's PositionCci, derives the altitude from MeanRadius, and marks the craft Orbiting with that orbit as its only patch. A flight-computer event checks for FlightComputerAttitudeTrackTarget before checking for a plain attitude mode, because a track target also has to switch the mode to Track. Target changes and burn updates are copied across. Applying these in the normal mode as well is intended. The printed input lines still read from the buffers afterwards, so they keep appearing, but the craft now moves as a game would move it.

A scenario runs in real time because the mod probably paces its steps by wall clock. So I sleep about 16 ms a frame. Every 60 frames I print new log lines, and every frame I skip the per-frame command dump, which would flood the console. The scenario branch has to do the cleanup that the normal path does later. It clears Alert.Drawn and every input buffer, then calls ImGui.EndFrame, so nothing is applied twice. The camera now follows whichever vehicle is controlled each frame, which matters once the spawned craft is teleported.

The log tail starts from the file's length at launch, so lines from earlier runs stay hidden. The file is opened with FileShare.ReadWrite because the mod is probably holding it open for writing. The offset moves forward by the UTF-8 byte count of what was read. A line caught halfway through a write could be printed in two pieces, which is acceptable for watching. Any line containing "SCENARIO END" or "SCENARIO HANDOFF" sets done, and the loop condition checks done. I call the tail once more after unload in every mode, so normal runs now echo the log too.

To test this, the harness should land on handoff in play mode with the spawned craft teleported, much as the lifecycle test expects "TELEPORT to a 260000 m orbit". A run without "scenario" should still print frames as before, with queued inputs now taking effect on the craft.